The re-send screen for electronic tax documents does not show its list reliably. The consultation routine resets the grid in a way that probably fails, so the query may never run and old rows can linger. Each consultation should show exactly the current documents.

Today generar_evento_consulta in REENVIO_RADIAN "clears" DataGridView1 by assigning an empty string to DataSource, once at the start and again when the reader has rows. A string is probably not accepted as a data source, so the assignment likely raises an error. Under On Error GoTo err_ that jumps straight to the handler before conexionppal2 and the reader run. Even if it did not fail, it would not remove the rows that the loop added by hand, because the grid is filled row by row through Rows.Count.

Since the grid is unbound, Rows.Clear() is the right reset. It empties previous results and leaves the unbound row-by-row filling intact. I keep DataSource = Nothing after it so the grid stays unbound. The EVENTOS form has the same pattern and gets the same fix. A test should run the consultation twice and check that the reader is reached and that rows match the query each time instead of piling up.